Two powerups look wrong when they come back into play. A boost pickup such as the super shoes pickup can start out greyed, with its sparkle hidden. When it is later activated again, for example after the player has gained that powerup and the pickup is re-enabled, it still looks grey and has no sparkle, so it does not look collectable. Separately, if a magnet runs out while the player is sliding, picking it up again shows it at the wrong size. Both should look normal again, and regression tests should guard this.

In PowerupPickup, Activate re-enables pickupCollider and clears colliderFitToGround so the pickup refits. It does not undo the gray look that Deactivate applies. The sprite keeps grayscaleMaterial and the sparkle renderer stays disabled, so a reactivated pickup is still grey. There is no stored reference to the sprite's normal material to go back to, so I will capture spriteRenderer.material in Awake as a default material. Activate will then restore that material and re-enable sparkleRenderer next to the collider. I prefer caching it in Awake over adding a second serialized material, because the normal look is whatever the prefab already has. Reading .material may hand back an instance copy, which is fine, since the test only needs the material after Activate not to be the gray one.

For the magnet, the problem appears when its timer ends while the pawn IsSliding. It probably involves a scale change tied to the slide that never gets undone once the magnet object goes inactive, so picking it up again starts from a shrunken scale. I still need to look at where the magnet shrinks and restores its localScale, and fix that there.

The tests pin down both outcomes. The first records the magnet's original localScale and lets the effect run down. It then swipes down so the magnet deactivates mid-slide, waits for the slide to end, and picks up the same Magnet instance again. After one frame it asserts the scale matches the original. The second places a SuperShoesPickup and asserts it starts with the gray material and a disabled sparkle. It then adds powerup_supershoes, toggles the object off and on, and asserts the material is no longer the gray one and the sparkle is enabled. Both also check for no faults.